The piece-number auto-increment enum is referred to under different names for the same mode depending on the file (SansIncrement, AucuneIncrementation, PasIncrement, AUCUN, ParJournal, JOURNAL, GLOBAL…). These should be unified into one consistent set of values so the code compiles against a single definition and reads the same everywhere.

In this rule the decision to fetch the next usable piece number compares the parameter's TypeIncrementAutoNoPiece against SansIncrement. Elsewhere the same "no increment" idea appears as AucuneIncrementation, PasIncrement and AUCUN, and the per-journal mode also goes by several names. That means callers disagree on the enum's vocabulary, and any reference to a member that does not exist in the one enum cannot compile. I am settling on a single enum in the Ecritures.Enumerations namespace with Aucun, Journal and Exercice, and here I only need to switch the comparison to Aucun. The behaviour stays the same: when incrementing is active, DonnerDernierNoPieceUtilisable is still called with the test and previous entries.

Every other site has to follow: the UI rules check, the default when IncrementAutoNumeroPiece has no value, the uniqueness check that scopes by journal, and the switch that picks the numbering strategy. If any stored preference is persisted by ordinal, the member order matters, so that probably needs a look. A test should confirm that with Aucun no piece number is proposed, and with Journal or Exercice one is.